The configuration dialog does not store its settings consistently. At startup it creates and reads the settings file in one folder, but Save writes it to the database folder. Edits can therefore seem lost on the next start, and what the dialog shows may not match what the program uses. The file should also be named galveno-sign.xml, like galveno-oof.xml. Separately, the Special Variables page is empty: it should list the available special-variable pages, hiding internal ones whose names start with "__", and return a chosen page's content.

Right now the frmConfig constructor checks for the settings file with Path.Combine(PathForOpen, "CI-Sign.xml"), writes defaults there if it is missing, and then reads mySettings from that path. The save handler writes to Path.Combine(DBPath, "CI-Sign.xml") and reloads CISignSettings from that same DBPath location. When PathForOpen and DBPath differ, the dialog reads one file and saves another, so a saved change does not appear when the dialog is opened again. I will make every read, create and write use DBPath with the file name galveno-sign.xml. That matches the galveno-oof.xml naming that the XML writer's comments refer to. I write the path as DBPath & "galveno-sign.xml", which assumes DBPath already ends with a separator. The load handler builds its folders with Path.Combine(DBPath, ...), so I still need to confirm that DBPath really has the trailing separator. Existing CI-Sign.xml files are not picked up under the new name, and that deserves a look.

FillVariablesList is empty today, and ReadSpecialVariables has no body, so it returns Nothing. I will clear the sgSVar grid first, so calling the fill again does not duplicate rows. If SpecialVarPath exists, I add one row per *.htm file, named by the file name without extension, and skip names starting with "__". A missing folder leaves the grid empty instead of throwing. ReadSpecialVariables will return the file's text.

SpecialVarPath is assigned in frmConfig_Load as Path.Combine(DBPath, "SpecialVariables"), so the fill has to run after that, probably through FillAllLists. Tests should check that a save followed by a new dialog shows the saved values and that a first start creates galveno-sign.xml under DBPath. They should also cover the variables grid: only the non-"__" .htm names, no duplicates on refill, and no error when the folder is missing.